Several UI test classes in WS.Tests repeat the same long LINQ expression to turn a ListView's rows into strings: each row's subitem texts joined by spaces. The copies differ slightly. Some end with ToArray, some are wrapped in OrderBy, and one reads only the first item. That makes the assertions hard to read and easy to get subtly wrong. We want one shared, consistent way for any test to read a list's rows as text. Existing assertions must keep their current meaning.

In this test class, the Satirlar(string liste) helper looks up a ListView by name through K and builds the row strings inline. The same expression is written out twice more in the dynamic-depot test, once for the ListView on the open frmTerminalSiparisNerede form and once for the one on frmTerminalFifoSKT. At least two other test classes carry their own copies, in the recipe list check and the serial-number quick-entry check. The logic is always the same: for each ListViewItem, join its ListViewSubItem texts with a single space. Only what each caller does with the result differs.

I'm putting this into the shared Ekran helper class as a static Satirlar(ListView) that returns string[]. Ekran already holds Sec and Tikla, the other list and control helpers the tests use. I'm not widening the local name-based Satirlar, because the form lists are found by type through Controls.OfType<ListView>().Single(), not by name. A ListView parameter covers both cases. The local helper just becomes a thin wrapper over it. Returning an array suits every caller: Assert.Equal compares sequences, OrderBy still works on top for the order-insensitive depot check, and the recipe test can index [0].

The behaviour I must preserve: the joining covers all subitems, including the first (the item text), with a single-space separator and nothing trimmed. The sorted comparison for the SiparisNerede form keeps its OrderBy at the call site rather than inside the helper, so unsorted checks stay order-sensitive. The tests pin this down themselves. The existing expected strings, such as "LOT1 2 1 A-01 6" and "SN1 STK1 1 EVET", should pass unchanged once the inline expressions are replaced.